In a versus room, once both seats are taken, any further join should be refused with a 409 conflict, even while the room is still waiting in the lobby. The test currently checks this only after the match has started. A full room must never take a third player or disturb the seated pair.

The room test has the host create a versus room, checks that joining a wrong code gives 404, and has a second player join as seat 1. The guest then sets a race and the host starts the match. Only after that does it try a third join with token c and expect 409. So it only proves that joins are refused once the match is under way. The join handler probably bases its conflict on the match phase rather than on whether free seats remain, which would let a third player in during the lobby. I want the conflict to come from the room being full, whatever the phase.

I will make that change in the server's join handling and move the test's 409 assertion to just after the guest takes seat 1. The test's later steps then show that the refused join left everything intact. The guest's race command and the host's start must still succeed. The state must still show Human against Orc in Preparation. Token a must still get 401 on the state call. I should also check whether a join after the match starts is still covered somewhere, because this test no longer asserts it.